The policy API bindings do not build cleanly. Calls that add path and query parameters name their constructor arguments, and across the generated files those names disagree: allowMultiple, useUrlEncode, inQuery and urlEncode for query parameters, and required/inPath, isPathParam/isQueryParam and allowReserved/urlEncode for path parameters. Names that the client's constructors do not declare break compilation. Every call should bind its arguments correctly and build, while still sending the same request.

Here, three methods add enforcement_point_path the same way. Each passes the name, the value and "form" by position, then a fourth argument named allowMultiple set to true. They only add it when enforcementPointPath is not null, so null leaves the parameter out and an empty string is still sent. Sibling files pass what looks like the same fourth slot under other names. So the generator is probably emitting argument names that do not track the real constructor signatures of QueryParameter and PathParameter. Any name the constructor lacks is a compile error. I can't trust any of these labels, allowMultiple included, to match.

The smallest fix that works in every file is to drop the labels and pass all four arguments by position. Binding then depends only on order, which every call already agrees on. I must check the real constructors to confirm that the fourth parameter is a bool and means what the comments claim. Positional binding quietly accepts a wrong meaning where a bad name would not, and the comments here still say allowMultiple, so they may need rewording. The same edit is needed in every other generated file that uses named arguments for these types, path parameters included. A test should build the bindings and assert three query outcomes: enforcement_point_path is absent for null, present with an empty value for an empty string, and encoded the same as before for a real path.